When someone clicks OK and chooses Yes at the save prompt but the data map doesn't actually get saved, the dialog still closes with OK. Their unsaved changes are left behind with no warning. In that case the dialog should stay open and tell them the data map was not saved.

Right now `_okBtn_Click` may prompt to save. If the answer is Yes, it calls `SaveDataMapFile`. The `finally` block then always sets `DialogResult = DialogResult.OK` and calls `Close()`, and its comment says the dialog closes whether the user declines or the save fails. So a save that silently does nothing, for example because the user cancels a file picker, still closes the form. The user loses their edits and is never told.

My fix is to check `DataMap.HasChanges()` right after the save call. If it still reports changes, I keep the form open. I track that with a local flag that `finally` reads. In that case I also set `DialogResult` to `None` so that a button-assigned result can't close the form anyway, and I show a message box saying the data map was not saved. I'm guarding `finally` with the flag rather than returning early, because `finally` runs regardless.

If the save throws, the flag is still true, so that path still closes with OK. Those semantics don't change. Tests should cover three cases: a Yes whose save leaves changes keeps the form open with the message; a successful save closes with OK; and declining closes with OK.